After the vc_bynametest dev command finishes, the world stays frozen at the fixed test time of day, because the time override is never turned off. Ending the test run, whether it succeeds, exits early or throws, should hand time of day back to the normal cycle.

At the start of the run, the by-name test turns on god mode, sets EnvMan.instance.m_debugTimeOfDay to true and pins m_debugTime at 0.4. The finally block restores only ColonyConfig.NewcomersWalkIn and then removes new citizens, spawned creatures and buildings. The comment even admits that only the newcomers setting is put back. So the day cycle stays locked after the test, which is confusing in a dev session. I'll set m_debugTimeOfDay to false in the finally block, next to the walk-in restore, so it runs on every exit path, and I'll update the comment to match.

I could save the previous value and restore that instead. But the test overwrites the flag without reading it first, and a plain false matches what the sibling test command gets in its own finally. God mode I leave on, as the comment says. A check should confirm the flag is false after both a normal run and an exception.